The tutorial-controls test checks that pressing R does nothing by counting clicks on a handler it attaches to the radar button. It never looks at what the radar actually targets. It should check that the tutorial's reduced controls really leave the radar where it is.

Right now TheTutorialsReducedControlsLockTheRadarAndTieTheFlapsToTheGear attaches its own EventDelegate to the "RadarButton/Button" control and asserts zero clicks after Key(KeyCode.R). That passes whenever R doesn't route through that particular button's onClick. If the radar were cycled some other way, the test would still go green. It also depends on finding the button under that path. The thing the test name promises is that the radar is locked, so the assertion should be about radar state.

I'll capture Level.ActiveLevel.RadarCurrentWaypoint before the key press and assert with Assert.Same that it's the same TargetTag afterwards. Reference identity is the right comparison, because switching targets means a different tag object. The Flaps checks, that there is no "Flaps" child under Controls and that aircraft.Flaps is 40, stay as they are. One edge case: if the tutorial starts with no waypoint, both sides are null and the test can't tell a lock from a no-op. That is probably worth a look.